Text sitting inside an input field is supposed to be left untranslated so that what the player types stays untouched. Today that only works for one kind of input field: whichever of the UGUI InputField or TMP_InputField is found first becomes the only kind checked. In a game that loads both, text inside the other kind gets translated, so typed or edited text is changed under the player. Text under any loaded kind of input field should be recognised and left alone, including a kind whose assembly loads later.

Right now ResolveInputFieldType walks InputFieldTypeNames and asks FindLoadedType for each name. It stops at the first hit and caches that one Type in _inputFieldType, and after that it never looks again. BelongsToInputField takes that single type, climbs the parent chain from the text component, and calls FindComponentOn at each level. So if UGUI's InputField resolves first, a Text placed under a TMP_InputField is never seen as belonging to an input field. The reverse happens if TMP resolves first. The first-match cache is the cause: it assumes a game uses only one kind.

I want one cached slot per name, kept as a readonly Type array the same length as InputFieldTypeNames. The resolver fills every slot that is still null and returns the whole array. That keeps the existing rule that only a found type is cached, now applied per name. A type whose assembly isn't loaded yet gets retried on each call, and it doesn't hold back the others. I could instead drop the cache and resolve every time, but FindLoadedType runs on each hierarchy check, so per-slot caching is worth keeping.

In BelongsToInputField the early return becomes "every slot is null" rather than "the type is null". Inside the walk I try each non-null type against the current object before moving to the parent, and return true on the first match. Null slots have to be skipped explicitly because FindComponentOn would be handed a null type otherwise. The array field initializer reads InputFieldTypeNames.Length, so that constant array must be declared before the field in textual order, or its static initializer must otherwise run first. I need to check this, or reading Length on a still-null array would throw. The same logic lives in a second copy of this class, and both need the same edit so they don't drift apart.

A test should set up both an InputField and a TMP_InputField, each with a Text child. It should set the same text on each, let the translator run, and assert that both still show the original string. Checking the TMP child is the part that fails today when the UGUI type wins.